Cloning a combo box variable-text control today yields a plain text box and loses all of its list items. A clone should stay a combo box with the same entries, so that duplicated controls keep working and look like the original.

Right now L_CloneDef in the combo box control builds a VarTextTextBox with the same ID and BuildByInstrType, and copies only the control definition through CloneControlDef. Its own comment says this. So the clone has the wrong type, and the items in m_cbxItems are dropped. Anything that clones a combo box definition and expects list behavior probably breaks or quietly degrades.

The fix is to build a VarTextComboBox with the same constructor arguments, keep calling CloneControlDef for the shared definition, and then rebuild the list by calling AddItem with each item's Value and UIValue. I go through AddItem rather than sharing the m_cbxItems collection, so the two controls never hold the same list and changing one cannot change the other. An empty list just yields an empty combo box. A test should check that the clone is a VarTextComboBox, keeps the same items in the same order with both values, and that adding an item to one control leaves the other unchanged.